When a key press closes a message box or window, the menus of the MDI child windows that are not active can stay disabled afterwards. The key-up that would re-enable them never arrives. Those menus should work again as soon as the key has been handled, whether or not a key-up follows.

On every key message, the filter walks MdiChildren and calls enable_dropdowns for each child's MainMenuStrip. It passes True only for ActiveMdiChild or on a key-up (&H101, &H105). So a key-down (&H100, &H104) turns off the dropdowns of every inactive child, probably so a shortcut reaches only the active child's menu. Apart from becoming the active child, the only path back to enabled is a key-up, of any key. If the key closes a box, for instance Escape on a question, the key-up can go elsewhere or never come, and the other children's menus stay off.

I can't simply enable everything at the end of the filter. The filter returns False and the key is dispatched only after that, so the shortcut would again hit every child. Instead, on a key-down I will post a re-enable through BeginInvoke. It then runs once the current message, key and all, has been handled. A small helper will enable all children's menus regardless of which one is active. MainMenu1 is already always enabled.

A test should check two things. A shortcut pressed in one child still does not fire another child's menu. After a key closes a message box, every child's menu is enabled again.

Existing UI tests that press Escape on a question, or that answer prompts, probably need adjusting. For example, the Escape timer could keep sending the key until the box is gone.